ServerConnector.Instance can hand out more than one object when two threads reach it for the first time at the same moment. Each caller then holds its own connector table, so sessions registered through one copy are missing from the other. The singleton should be created exactly once and shared by all threads. GetConnector should also stop looking the same session up several times per call.

The Instance getter checks instance == null and then assigns a new ServerConnector without any synchronization, and the comment above it says outright that two threads can each build one. I'll guard the check and assignment with a lock on a private static readonly object. I'll return inside the lock so the value a caller reads is the one the lock protected. Double-checked locking or Lazy<T> would also work. A plain lock is the simplest correct fix, and its cost after startup probably doesn't matter here.

GetConnector currently calls ContainsKey and then indexes connectors[connectionGuid] three separate times. If CheckConnectors or another path removes the entry between those steps, the indexer can throw. I'll use one TryGetValue and work on the returned ConnectorInfo reference for the null-user check, the LastUseTime update and the return value. I'll leave alone whether connectors itself needs locking or a concurrent collection; that still needs a look. A test should start many threads hitting Instance at once and assert they all get the same reference. A second test should check that a lookup updates LastUseTime and that an unknown Guid returns null.